The cache file names and the family object type are written as literal strings in many places, such as "LibraryList.xml", "Tocs\\TocCache.xml" and "Family". Each name should be defined once and shared. That way a rename or typo can't make the cache writers and readers disagree about a file or type.

In this class the constructor builds SerializationFileRaw by combining the key folder with the literal "LibraryList.xml". The TocCache property carries a CacheXmlFullPath attribute with the literal "Tocs\\TocCache.xml". Other cache objects repeat the same pattern for Families.xml, Categories.xml and Domains.xml. The content service passes "Family" and the library schema URI inline, and the tests pass "Family" inline. Nothing ties these copies together, so one edited spelling silently points a reader at a file nobody writes.

I'm moving the names into CacheUtil next to LIBRARY_URI. The attribute argument has to be a compile-time constant, so these must be const strings, not static readonly fields. Only then can the CacheXmlFullPath uses and the "@Key\\" concatenations compile. The constants have to keep the exact current text, including the "Tocs\\" subfolder, so existing caches on disk still load. The existing tests that publish and query families should keep passing unchanged once they use the shared names.